The application registry service loses and corrupts data in several ways. When an existing app is missing its logo or image, the whole stored record is replaced by one built from the manifest info, so other fields are lost. Updating an application saves nothing. Asking for an app's launch type changes the app object as a side effect. Default-build handling mixes up builds from different applications that share a version number. Clearing or pruning the manifest list can race with other threads. Stored data should stay correct and each app's builds should be handled independently.

Several bugs here share one root: the code reaches for whole objects where it should touch only a field or two. In the refresh path, when dbApp.Logo or dbApp.Image is null, dbApp is reassigned to the result of GetAppFromInfo(appInfo). That drops the tracked entity and everything stored on it, and UpdateApp then gets a new object. I'll keep dbApp and copy only Logo and Image from the info-built application. UpdateApp itself looks up dbApp by Id and calls SaveChanges, but never copies the incoming values, so nothing changes unless the caller passed the same tracked instance. Setting the entry's CurrentValues from app before saving fixes that.

The launch-type getter assigns build.Description.LaunchType to app.Type before returning it. A getter shouldn't mutate its argument, and the mutation can leak into a later save, so I'll just return the value. The fallback paths that return TalmetiaGameType keep returning it.

Build defaults are the most serious bug. The lookup that copies IsDefault onto the in-memory manifest matches only on BuildVersion, and two applications can share a version string. So setting a default for one app could flip the flag on another app's manifest. The "is there any default" check scans the whole list too, so another app's default suppresses the fallback for this one. Both predicates need the extra condition bld.Description.Aid == build.Description.Aid. I could look up the matching build once and keep it in a variable, but I'm keeping the change narrow.

ManifestList is a shared list, and GetManifestList runs async while DeleteBuild can come from elsewhere. I'll lock on ManifestList around Clear and RemoveAll. Other readers and writers of the list probably need the same lock, and I still need to check where it gets filled. Tests should show that two apps with the same build version keep separate defaults, that the logo fix keeps the other fields, that UpdateApp saves changed fields, and that the launch-type query leaves app.Type alone.